The asynchronous submit path of this GAM user-password procedure hands back its output parameters from the calling instance instead of from the instance it actually set up and queued. The returned GAMUsrPwdVal and GAMApiPar should come from that queued instance, consistently with the sibling procedures.

Right now the submit method creates objpgamusrpwdval, copies aP1_GAMApiPar into its AV9GAMApiPar, initializes it and queues its executePrivateCatch on the thread pool. It then assigns aP0_GAMUsrPwdVal and aP1_GAMApiPar from this.AV8GAMUsrPwdVal and this.AV9GAMApiPar. The calling instance never received those inputs, so the caller gets back fields of an object that played no part in the call. The fix is to read both outputs from objpgamusrpwdval. I am not redesigning the asynchronous flow, such as waiting on the work item, because this method queues and returns right away.

Because the work runs on a pool thread, these reads only capture what the copy holds at that moment, not necessarily the finished values. Whether any caller depends on the completed results still needs a look. The same slip probably exists in the other generated submit methods, such as the pgamapiprorol and pgamapiusrmemrol procedures, so they get the same treatment. A test should check that the GAMApiPar passed in comes back as the object the queued instance holds, not a field of the caller.